Excel drawing (MsoDrawing) records written by the BIFF8 serializer pack the option count into the header with the wrong bit offset, so Excel misreads it. When reading, a per-drawing flag can carry over between drawing containers and between threads. Drawings should round-trip correctly, including under concurrent use.

WriteDrawingOptions builds the header value by OR-ing the index into the count after shifting it left by 9. In the Office Art record header the field holding the instance or count takes the bits above the low 10 bits, so a shift of 9 puts it one bit too low. That overlaps the low field and changes its meaning. I will shift by 10. A test should write a record with a known count and index and check the exact 32-bit value.

shouldAdd is a static bool, so every thread shares it. Also, when reading, nothing clears it on entering a new drawing container (0xf002), so a value set while parsing one sheet's drawing can leak into the next. I will mark the field ThreadStatic and reset it to false just before ReadContainer is called for a 0xf002 container. I still need to check where shouldAdd is set to true, to make sure resetting it at that point doesn't drop a value the current container needs. A test should read two sheets' drawings in sequence and confirm the second does not inherit the first's state.